When an open email view refreshes after the server changes a message, the address it shows can switch to a different person. This happens when the message's recipient is not the account itself. The shown correspondent should stay the same across refreshes, and only the changed fields should update.

EmailPresenter's UpdateEmailInViewImpl picks the other party by testing whether _email.Recipient equals the account address. If it does, the view shows Sender, and otherwise Recipient. Its own comment says the constructor tests Sender instead, so the two disagree whenever neither the sender nor the recipient is the account. A message sent to a mailing list is an example. On open the view shows the sender, but after a refresh the condition fails and the view shows the list address. I'll make the update path test Sender the same way the constructor does, showing Recipient when the account sent the message and Sender otherwise. That keeps the choice in one agreed form instead of shifting both sides to the Recipient test. The date still isn't refreshed, as the comment says.

The test should set message 1's recipient to a list address, open it from the Inbox, and change its subject on the server. After clicking refresh, it should check that lblSubject shows the new subject and that lblAddress still shows sender1@mail.example.